When one step of the PelroRo import fails (devices, flexibarcode, references or articles), the error goes to the application log, but the run's report still says communication finished normally. RaportGeneruj marks a run as an error run only when the collected import messages are non-empty, and a step that throws adds nothing to them. Operators who read the status report therefore see success even though data was not imported. Any step that fails should make the run an error run, and its error text should appear in the report next to the other import problems.

Each import step in this class sits in its own try/catch. The catch builds a message such as "Błąd importu referencji: " plus the exception text, appends ret_tmp when it is non-empty (in every step except articles), and writes the result to _YapLogController as an Error entry. _MessageOut is never touched there. Today it only collects the non-fatal problems, which is what its summary says. RaportGeneruj decides between a clean run and an error run from _MessageOut alone. So a run whose flexibarcode file is missing, or whose device file is broken, is reported as clean.

One fix would be a separate failure flag. Another would be to abort the whole import on the first exception. I don't want either. The steps are deliberately independent: the articles step still runs after the references step fails. RaportGeneruj already treats any non-empty _MessageOut as an error, so the smallest consistent change is for each catch block to append its message to _MessageOut, followed by Environment.NewLine. Several failing steps then simply add up. I append the bare message before ret_tmp is attached. The articles catch already skips ret_tmp because at that point it still holds the reference step's text. Leaving ret_tmp out of _MessageOut in every catch keeps text returned by an earlier step from being credited to the wrong step, and probably avoids duplicating warnings that the success path already collects. The field's summary needs to say that it now also carries step errors.

A failed step has to leave the data object in a usable state. YapPelroRo_File leaves _FlexiBarcodeList null until a FlexiBarcode import succeeds, so its constructor should create that list alongside the device and PLU lists. I also need to check that building the device error message can't throw on its own when the Devices node is missing. In the device-list code, tTmpItem can be null there, and its InnerText should only be read when it isn't.

A test should run an import with a nonexistent flexibarcode file and check that the log lines from LogStatusGeneruj include one starting "Błąd importu flexibarcode: " and the "Komunikacja zakończona z błędami." ending. A second test should use a malformed device file and check that the device and reference errors are both reported, which shows the messages add up across steps.